RsaTokenVerifier loads a primary and a secondary RSA public key but cannot check a grant against them yet. Given a grant's JSON text, its Base64 signature and a hash name, it should accept grants signed by either key and return the grant. Anything else should fail loudly.

Right now the constructor only imports the two PEM keys into primaryKey and secondaryKey, and nothing uses them. I am adding one entry point that takes the grant as raw JSON text, the Base64 signature and a hash algorithm name. It checks the UTF-8 bytes of that exact text with PKCS#1 padding, first against the primary key and then against the secondary. I verify the text as received rather than parsing it first and re-serialising a JObject, because re-serialising could change whitespace or ordering and break the signature. Parsing with JObject.Parse happens only after a successful check.

I throw CryptographicException instead of returning null or a bool, so a caller cannot quietly go on with an unverified grant. Malformed Base64 will probably surface as a FormatException from Convert, and an unknown hash name will probably throw from VerifyData. Callers still need a look to see how they handle these. Tests should pin down four cases: a grant signed with the primary key, a grant signed with the secondary key, a signature from neither key, and a signature over slightly different text.